When a splitter drag ends, SplitterMoved handlers read the panel sizes from before the drag, because the event fires before the new width or height is applied. Handlers that react to the move should see the final panel sizes instead.

In StopResizeMode, this splitter computes newWidth from the release point and raises SplitContainer.OnSplitterMoved if the pointer moved. Only after that does it apply the width, through UpdatePanelWidth when Panel.ResizeWhileDragging is off or SetPanelWidth when it is on. A handler that reads the panel's Bounds therefore gets the old layout. With ResizeWhileDragging on, the last drag position may already be close to final, but nothing guarantees it. The event args carry newWidth, yet a handler that reads the neighbouring panels' Bounds still sees stale values. Reordering is simpler than making handlers rely on the args. I apply the width first, then raise the event, keeping the check that a plain click (pt equal to _startPt) raises nothing. I also reword the comment.

The horizontal splitter does the same with heights, and another width splitter does it too, so all of them need the same reorder. A test should drag the bottom splitter and then the left one. It should check that the handler sees the updated left width and bottom height each time, including the earlier change still in place.